The Outlook add-in's side-pane form does not compile. After logging an email, and on the other status paths, it asks the recommendation panel to load suggestions, but the current suggestions panel has no such operation and nowhere to show suggestions. The file also imports namespaces and type aliases that probably no longer resolve or are no longer used. I need the form to build cleanly while keeping everything else it does after logging: refreshing the email status, reloading the log history and collapsing the recommendation area. The suggestion intent should stay recorded so it can be wired up later.

In several handlers, the form awaits ProcessEmailStatus with either the logged mail's id or an empty string. It then calls mainWindow.ucContainer.ucRecommendation.TriggerLoadSuggestions with the same argument. One branch also reloads the log history through mainWindow.ucHistory.LoadLogHistory, and another ends by calling CollapseRecommendation. The suggestions panel that exists now, under WPFUserControls/RecommendationPanel, has no TriggerLoadSuggestions method and no list that could display results. So every one of these calls is a compile error, and that blocks the whole add-in build.

I could implement TriggerLoadSuggestions on the panel myself. EmailController.MapEmailToAutoSuggestedResultsAsync is the lookup it would call. But the panel has nowhere to put the results, so doing that properly means building UI, and that is a separate piece of work. Deleting the calls would also build, but it would lose the record of where suggestions belong in the flow. I will put each call inside an #if OLDER_VERSION block instead, with a comment that names the missing panel method and the controller lookup. This keeps the calls out of the build and leaves a clear marker for whoever adds the feature. I still need to confirm that OLDER_VERSION is not defined in any build configuration. If it is, the guards do nothing.

The surrounding statements must keep running exactly as they do now. In each branch, the ProcessEmailStatus await stays outside the guard. So does the LoadLogHistory call after the empty-id path, and so does the CollapseRecommendation call at the end of the later handler. Only the suggestion call is fenced. I will put each block directly around its own call, not wrap whole branches, so that neither the mail-id branch nor the empty-id branch changes shape. Where a branch is left holding only the awaited status call, that is fine.

For the imports, I will drop AddinExpress.Shared.ADXLogging and the OutlookEmailParser namespaces. I will also drop UCContainer, UcMetadata, UserControlPopoutManagers, EditMetadataMultiple and its sub-namespaces, and the SearchControl namespaces together with their aliases: CreatableEntity, ExplorerNotifications, SavedSearch, Filter, SearchResult and SortProperty. Before removing each one, I have to check that nothing left in the file refers to a type from it. Any name still in use would turn one build error into another. EditMetadata and its Objects namespace stay, and so do the Outlook alias and the logging abstractions.

This file is not the only blocker. The same guard goes around the suggestion calls in the other pane code, including the Task.Run call that passes a cancellation token. That file also needs its ProcessEmailStatus overload that takes only an optional mail id to delegate to UpdateEmailDetails, and its direction comparison to use EmailDirection.Outgoing. In the upload controller, UploadStatus.Uploading needs full qualification from the SearchExplorer namespace, because the unqualified name is probably ambiguous with the DataProvider one. The ProcessUploadEmailTasksAsync drain also needs fencing there, because the queue it reads exists nowhere. Dead imports elsewhere need pruning too.

The first test is that the project builds. Beyond that, a test should confirm two behaviours. Logging an email with a mail id still processes the status for that id. The no-id path still processes an empty-id status and reloads the history. It should also confirm that no suggestion request is made and nothing throws, so the pane behaves the same as before, only without suggestions.